The numeric-parsing helper that the safety-score screens call, through its `GetValue` method, is moving to a different owning class name across the project. The code that fills a `SafetyScore` from the edit form still calls it under the old `VALLAREN` name, so it will stop building once the old name is gone. The edit form should keep converting all twelve score text boxes exactly as it does today, so that saving scores, notes and the date works the same after the rename.

When the form saves, it copies its fields into the `_score` object. It takes the date from `dtDate` via `Unclip()` and the notes from `txtNotes`. Each of `txtScore1` through `txtScore12` is passed through `VALLAREN.GetValue` to get the numeric value for `score1` through `score12`. The helper's method is now reached under `JR`, so these twelve calls have to point there. Other score code is moving the same way: the FMCSA import reads a new ID through `GetValue`, and the printout rounds scores 9 to 11 to one decimal place. Both of those are also switching to `JR`.

I am only changing the owner name. The calls, arguments and order stay as they are. The score values should then be identical, as long as `JR.GetValue` behaves the way the old helper did. I still need to check how it handles empty or non-numeric text, because a blank score box is a normal case on this form. The date and notes assignments do not change at all. I won't keep a forwarding alias under the old name. A project-wide search for `VALLAREN` should come back empty, and an alias would hide any caller I missed.

Beyond the compile, a test should fill the form with a mix of values and save. It should use integers, decimals, a blank box and, if the form allows it, non-numeric text. Then it should check that `score1` to `score12` hold the same values they held before the rename. A second check should print a record where scores 9 to 11 carry extra decimals, and confirm they still round to one place.